Several OK/Cancel confirmations in the view controller never take effect. Choosing OK to replace pasted cuvette data, to confirm an overwrite (which should also be audited) or to go ahead with an append or reference read is treated like a refusal. This is probably because the dialog layer reports OK and Yes as the same answer, while these callers check for a separate OK value. Any affirmative click should count as a confirmation, whatever the button says.

Right now the response type offers Ok and Yes as separate affirmative values. The message-box mapping turns both MessageBoxResult.OK and MessageBoxResult.Yes into ConfirmResponse.Yes. Every check here against ConfirmResponse.Ok, in the paste-replace prompt, the overwrite branch that writes the audit entry, and the two read confirmations, therefore probably never succeeds after the user clicks OK. I could make these four checks compare against Yes. That would still leave two affirmative values side by side, so the next caller could fall into the same trap. Instead I am folding the response into one outcome per meaning: Confirmed, NotConfirmed and Canceled. Button labels stay on the ConfirmationOption side, and OK versus Yes stops mattering to callers.

All other uses of Yes, No, Cancel and Ok have to move to the new names: the mapping, the delete, rename, import and workflow prompts, and default initialisers such as the section-delete response. Some option and enum names also get renamed in the same pass. The overwrite branch reads response.Value, so the case where no prompt was shown still returns early as it does now. Tests should check that an OK click in each OkCancel prompt here counts as confirmation, that the overwrite audit is written only then, and that Cancel writes nothing.